The travelling voucher tests only ever look at the first page of the approval lists, so nobody would notice if the reporting-manager or finance list stopped paging or lost vouchers once more than a page of them are waiting. I want coverage showing that with twenty-one pending travelling vouchers, each list's second page shows different voucher numbers from the first, and that every voucher can still be found and approved. I also want coverage that, after a save, the card can be reopened and a fuel line added for a different employee, and that this line shows in the transaction grid.

Today `AddLine` uploads the bill and posts the expense head, dates, amount and remarks, but it never sends `txtEmployeeName`. The travelling card's line, probably including how a fuel head is displayed, depends on which employee is on the card. So I cannot add a line for another employee through this helper. I will give it an optional `employee` argument. When the argument is omitted, it re-posts whatever the box already holds via `b.Value("txtEmployeeName")`. That way the existing callers keep sending the same employee they had, rather than an empty field, which could change their behaviour. In the draft-to-finance test, right after the save, I reopen the card with `btnAddTravelling` and add a FUEL line for E003. The transaction grid should then hold exactly one data row after the header, containing "FUEL - FUEL".

The paging test builds on shared helpers in the site tests that are changing alongside this one. `SaveMany` adds a line, saves, reopens the card for the given employee code, and checks that all the numbers are distinct and non-empty. `SecondPageDiffers` follows the grid's `Page$2` postback and asserts that page two is non-empty and shares no number with page one. `OpenVoucher` now goes through the list's search, which matters because most of the twenty-one vouchers will not be on the first page.

I save as E004, whose reporting manager is probably E001. On the reporting list I check the pager first. Then I approve each voucher for the full 100, so that all twenty-one reach finance, where I check the pager again as E004. Approving at the claimed amount avoids the "cannot be greater" validation. Paging only comes into play with more than a page of rows, so twenty-one is probably one more than the page size. The conveyance tests get a matching finance paging test through the same helpers.